Sound calls across the reward and wheel screens pass bare numbers for both the sound type and the clip, such as PlaySound(0, 2) or PlaySound(1, 2, false). A reader cannot tell which clip plays or which channel is meant, and a reordered clip list would quietly break rewards. Every sound call should say by name what it plays.

In DailyReward, every reward setter (coin, message, item and the effect paths) starts with the same guarded call, SoundManager.Instance.PlaySound(0, 2). The second argument is an index into SoundManager's clips, and the same 2 shows up for reward sounds in CardManager, HannelManager and FortuneWheelManager, while 0 is used for button clicks in DailyManager and FortuneWheelManager. I want the meaning of those indices to live in SoundManager, so I'll refer to them as SoundManager.REWARD_COIN and SoundManager.CLICK. Where the first argument is 1, I'll write SoundManager.TYPE_SOUND.EFFECT, and StopSound(1) becomes StopSound(SoundManager.TYPE_SOUND.EFFECT).

REWARD_COIN has to stay equal to 2 and CLICK equal to 0, and TYPE_SOUND.EFFECT has to still resolve to 1, or sounds change silently. Those definitions and PlaySound's parameter types still need a look. In DailyReward I'm keeping the leading 0, since I don't know its enum name yet; that can come later. The null checks on SoundManager.Instance stay as they are. The check that matters is that each reward screen plays the same clip on the same channel as before.